The résumé import and status-update code in this controller is hard to read and fragile. Where it passes `MemFlag` to `Zhuangtai` or to `ImportMelviriaJianli`, it adds int casts that look unnecessary. It also calls `GetMyUserIDLListString` with bare numbers 1, 2 and 3, which silently stand for the résumé kinds. And it has a catch block that only rethrows. I want this cleaned up so the code says what it means and stays tied to `MelviriaJianliLeixing`. Behaviour must not change: the same values should be stored and the same queries sent.

Right now `MemFlag` gets an `(int)` cast in three places: when it is written to `objJl.Zhuangtai` after `os.GetObject`, in the download path that calls `ImportMelviriaJianli` with `entity.MemFlag`, and in the loop over `HrResumeInfo` items. The import code also picks a list by switching on `leixing`. Each branch calls `GetMyUserIDLListString(beginTime, endTime, n)` with a hard-coded 1, 2 or 3, one per enum case. The try around that switch has a `catch { throw; }`, and all it does is pass the exception on before the `finally` runs.

No other file is touched, so these cleanups must compile against the types as they are now. That means the casts on `MemFlag` must be redundant. Probably `MemFlag` is already the type that `Zhuangtai` and the `ImportMelviriaJianli` parameter expect. I still need to check both declarations before dropping the casts. If the cast was doing a real narrowing or enum-to-int conversion, leaving it out would either fail to build or pick a different overload. The `catch { throw; }` can simply go. A bare `throw;` keeps the stack trace, and the `finally` still runs, so removing the catch changes nothing.

For the numbers, the switch already ties each literal to one enum member. Writing `(int)MelviriaJianliLeixing.YingpinJianli` and the others makes that link explicit. It also stops the two from drifting apart. I am choosing the explicit cast per case over collapsing the switch to a single `(int)leixing` call. The switch stays readable, and any enum value outside the three cases still leaves `list` untouched. The one edge case here is the enum's numbering. This is only a pure refactor if `YingpinJianli`, `XiazaiJianli` and `TuijianJianli` really have the values 1, 2 and 3. I need to confirm that in the enum definition. If the numbering is implicit starting at 0, the service would get different type codes.

Nothing else should need to change, as long as those checks hold. A test should pin down the argument sent to `GetMyUserIDLListString` for each of the three `leixing` values, to guard against the enum numbering changing. It should also check that `Zhuangtai` ends up equal to the incoming `MemFlag`. Finally, it should check that an exception thrown inside the import block still reaches the caller and that the `finally` cleanup still happens.